The function-key shortcuts in the terminal don't behave as expected. Each of F1 to F8 should run the command the user has saved for that key, but pressing the keys does nothing reliable. Whether a key fires currently seems to depend on the text of the saved command rather than on the key being pressed. Pressing F1 through F8, while the terminal has focus and the other existing conditions hold, should dispatch the matching saved command. This should work whatever that command is named.

The terminal's update logic checks that GameScene.focusOn is the terminal, that VarG.isFl is false and that VarG.useInterfaceCam is set. It then polls Input.GetKeyDown with FKeyCommandes.F1command.nom, F2command.nom and so on. The same nom values are then passed to CallFShortcut, executerRaccourci or executerRaccourciDirect as the command to run. So the saved command's name is doing two jobs: it is used as the key to listen for and as the command to execute. nom is probably the command text, a string. Given to GetKeyDown, a string is read as a key name, so an ordinary command name either never matches a key or is rejected by the input system. The physical F-keys are never checked at all.

The fix is to poll the fixed keys KeyCode.F1 through KeyCode.F8 and keep passing FKeyCommandes.FncommandNom as the payload. The existing dispatch stays the same. F1 and F7 go through CallFShortcut, F4 and F6 through executerRaccourciDirect, and the rest through executerRaccourci. F6 keeps its extra condition, so it stays blocked when Application.isEditor or VarG.dbg is true. I'll also update the comment so it says plainly that key Fn runs the command saved for it. Any later shortcut checks in this block that follow the same pattern need a look so they get the same treatment. The FKeyCommandes definitions also need checking, to confirm nom really holds the command text and nothing else relies on it being a key name.

A test should check that pressing F3 under the focus conditions dispatches F3command's nom, whatever text it holds. It should also check that a command name which is not a valid key name no longer stops the shortcut from working. Finally, F6 should still do nothing in the editor or in a debug build.